When a gallery item on a stand screen is selected but its file fails to download, the gallery should not be left with no clear feedback. It should settle on the splash screen, with loading finished. We need an end-to-end test that guards this behaviour in the Sky Systems stand.

The gallery tests drive an exhibition through typed UI commands such as OnFullscreenClick and then wait on observable state. Nothing yet covers the failure path. When a resource's download fails, the galery could stay stuck with IsResourceLoading true, or show a blank or stale item instead of the splash screen. I want a scenario that reproduces this. Anna logs in and the visitor moves to position (0, 0, 15) so the zone with Id 12, Sky Systems, becomes current. The test takes the first galery of the second stand and confirms _splashScreen is inactive at the start. It then opens the settings menu and switches on the toggle for GaleryResourceView[1], which is probably the item whose file can't be downloaded in the test data.

The test should pin down the end state rather than any intermediate one. The splash is active and IsResourceLoading is false, both checked together inside a single WaitFor with a 10-second limit. Checking only the splash would let a spinner-still-running state pass. Checking only the loading flag would miss a blank screen. The gallery code itself may need a look to make sure the failure branch clears the loading flag and re-enables the splash.